The payment record wrapper for the "APcheck" payments table is named DefaultPaymentRecord. That name does not say the record is used for export. It is easy to confuse with other payment record types. Rename it so its export role is clear, with no change in behaviour.

Right now DefaultPaymentRecord is a sealed internal wrapper over DbiRecord that implements IPaymentRecord. It also has an implicit conversion from DbiRecord, so callers such as the record creator can cast the result of cursor.CreateRecord() and GetRecord straight to it. The class's purpose is writing payment rows for export, but the name doesn't say so. I'm renaming the class to DefaultPaymentExportRecord, along with its constructor and the implicit operator, so the role is obvious. I considered a type alias or a thin subclass, but a plain rename avoids two names for one thing.

Because the conversion is implicit and the casts are explicit, every cast site has to move with the rename or it won't compile. In the creator that means InitRecord and CreateRecord. Other files that refer to the old name probably exist and need a project-wide search. The XML doc comment still points to DefaultPaymentRecordCreator.TableName, so that reference needs a look. A test only has to confirm that CreateRecord still sets the unique id from paymentId and the link from tableIndex.